The interpreter starts without an `import` primitive: the `import` symbol has no global function, so `(import "com.lorrorel.lang.dormelor.Primitive")` in an init file fails. Nothing else can then be loaded, and startup and init scripts cannot bring in the built-in primitives.

GetNative already declares `LispFuncInterface`, `LispFuncMarg` and the `CONSTRUCTOR` string, and it probably holds the import method named by `IMPORTSTR`. Nothing binds that method to a symbol, though, and `LispFuncMarg` is never filled in. Since every other primitive arrives through import, `import` itself has to be bound directly before the interpreter can do anything. The fix is a static `bindimport()` that builds the parameter types from `LISPFUNCMARG` with `java.lang.Class.forName`, looks up `IMPORTSTR` on GetNative by reflection, and sets a `NativeFunction` as the global value of that symbol.

I use reflection and the same `NativeFunction` wrapper instead of a hand-written LispFunction. That way import gets called the same way as every native it loads. The startup code still needs a look to confirm it calls `bindimport()` before the init file is read. It also needs SAtom's static setup of nil, t and quote to have run by then. A test should show that an init file which imports Primitive and then defines a symbol leaves that symbol's value readable at the toplevel.